The default style class's marker list still uses marker styles the graphing library apparently no longer offers (Circle_Filled, Square_Filled, Diamond_Filled), so the default styles probably fail to build. The defaults should use the library's current marker names and keep the same seven-marker sequence, so series still get distinct markers.

GetMarkerStyles returns a fresh list of seven Series.enumMarkerStyle values on each call. Callers may change that list freely. The first, second and fifth entries are Circle_Filled, Square_Filled and Diamond_Filled. The same move to current names shows up elsewhere: Square becomes Rectangle, XSymbol becomes Cross, Scatter becomes Point, and enumAxisLocation.Left becomes Primary. So the library's enum was probably renamed. The nearest matches now are Circle, Rectangle and Diamond. I will swap those three in place. I won't drop them, because keeping both the order and the count of seven keeps the per-series cycling the same. The four Triangle*_Filled entries keep their names. I still need to check they exist in the current enum.

One open point is appearance. I need to check whether plain Circle, Rectangle and Diamond draw filled, or whether that now depends on MarkerFillColor. The sibling default-style file also uses Diamond_Filled, Circle_Filled and Scatter, so it needs the same update. A test should pin down four things: the list has seven entries, the order is Circle, Rectangle, TriangleLeft_Filled, TriangleDown_Filled, Diamond, TriangleRight_Filled, TriangleUp_Filled, and each call returns a new list instance.